When a player quits a PvP or boss fight through the in-battle pause menu's end button, the battle should be given up rather than torn down like a normal stage. The mode's result screen should appear, showing a loss, and the server should record the defeat. Today leaving mid-fight doesn't behave as a surrender, so the loss isn't recorded through the normal result flow.

Right now the pause popup's EndBtnUI only knows two paths. One is request stages, which notify the server that the stage ended. The other is the ordinary teardown. Neither suits a rank, guild, raid, world-boss, colosseum, tower or three-battle fight. For those modes, leaving should count as giving up, and the mode's own result should follow. BattleManager already has setSurrenderBattle. Rather than adding per-mode branches inside the popup, I'll check the current battleState against the modes that setSurrenderBattle handles, release the popup, and hand off to it, returning before the request-stage and teardown logic. The helper listing those states has to stay in step with what setSurrenderBattle actually covers, so I'll note that link in a comment. Any state not in the list keeps the existing behaviour.

For the test, I'll extend the rank-battle PvP scenario. It starts a fight against the first rival, waits for BattleState.UserBattle, presses the HUD pause button, and then presses the end button on GamePausePopControl. It should then land on PvpResult_Clear with RankBattle_Lose. The record should keep rank 4, and the newest history entry should be marked as a loss (0).